The solution does not build. In DataDistribution, the handlers for championship parameter updates and for manual strategy parameter values declare that they implement IUIUpdateControl members, and the compiler rejects this. Both methods should compile and keep working as ordinary public methods.

HandleChampionshipParametersUIUpdateMessage stores CanChangeTyresAndReFuelInParallel in RaceProjSettingsContainer. HandleUpdatedManualStrategyParameterValues assigns its values and locks only the handover to the scoreboard. Each one carries an Implements IUIUpdateControl clause. The likely cause is that this partial class of DataDistribution does not list IUIUpdateControl, or that the interface's member signatures no longer match. In either case the Implements clauses cause compile errors. This is part of a broader build repair: other classes gain missing Implements clauses, get misplaced property bodies fixed, or need qualified enum names and an extra import.

I could instead add IUIUpdateControl to the class declaration. That would force every member of the interface to be implemented here, and I cannot confirm that this is intended. So I will drop the two clauses and keep the methods Public, so that direct calls still work.

One thing still needs checking: anything that reaches these handlers through an IUIUpdateControl reference would no longer bind to them. A test should confirm that the project compiles and that calling the championship handler still sets FuelTyresInParallel.